The CRM integration library has misspelled local variables and one oddly numbered parameter that make the code harder to read and search. The cache-retrieval switch in the cash-card lookup, the result flags in the VIP card, registration and coupon confirm/cancel paths, and the amount parameter of the voucher-sending method, with its documentation, should all have clear, correctly spelled names. Nothing a caller sees at runtime should change. This is part of a wider spelling cleanup in the library, and it matters because readers keep tripping over these names when tracing the web-service calls.

Several names in this file are misspelled. In the cash-card lookup, the local that decides whether the service reads from its cache is called isretrievailFromCache. It is true only when bj_web is exactly "1" and is passed straight into posWebService.GetCashCard. In the B2CWEBZQJ branches for the VIP card lookup, VIP registration and coupon confirm/cancel, the boolean result of the service call is held in a local called isFalg. The voucher-sending method near the end of the file takes a decimal parameter named Amount1, and its XML doc comment repeats that name. None of this is a bug in behaviour. The names are simply wrong or unclear, and someone searching for "flag" or "retrieval" won't find these lines.

I'll rename isretrievailFromCache to isRetrievalFromCache and each isFalg to isFlag, and I'll rename Amount1 to Amount in both the signature and the param tag so the documentation keeps matching. The locals are scoped to their own blocks, so each rename only touches the declaration and the uses next to it. I'll keep the existing expressions as they are, including the redundant "? true : false" on the cache switch. Rewriting logic in a pure rename makes it harder to review and gains nothing here.

The parameter is the one place that needs care. The method body isn't part of the hunk I'm editing, so I still need to look through it and change every reference to Amount1 to Amount, or the build breaks. I also need to check that the body doesn't already declare a local or use a member named Amount. A local with that name would conflict with the parameter. An unqualified reference to a member named Amount would silently switch to meaning the parameter. Callers that pass the argument by position aren't affected. Any caller that uses a named argument, Amount1: something, would stop compiling, so I'll search the solution for that before settling on the name. If this library is consumed outside the solution, that risk is probably low but worth keeping in mind.

The same cleanup is happening in neighbouring files: a charging helper is renamed from UserAvailCard to UseAvailCard, an opaque p2 becomes czkje, and a misspelled serializer local is corrected. Keeping all of it in one pass keeps the naming consistent across the library. Within this file, I'll check that no other isFalg or isretrievail spellings remain elsewhere, so the cleanup isn't half done.

As for edge cases, a rename doesn't change evaluation. The cache switch still treats any bj_web value other than "1" as false. The coupon branch still lower-cases step and compares it with "confirm", and any other step still goes to CancelTransCouponPayment. That branch still returns the flag's ToString(), and the out msg value still flows through unchanged. The int.Parse and double.Parse calls on the coupon fields keep their existing exception behaviour.

There's no new behaviour to test, so the useful thing is to pin down the existing behaviour so the rename can be shown to be neutral. One test should check that GetCashCard gets true for the cache argument only when bj_web is "1". Another should check that the coupon path returns "True" or "False" and picks confirm or cancel based on a case-insensitive step. A third should check that the voucher method still forwards its amount correctly when called by position. A clean build of the whole solution covers the named-argument concern.